When the capture component records video and sound from the same source at the same time, the two parts stay as separate files. Nothing combines them. A user who captures a clip wants one finished file in the music collection, not two loose parts they have to merge by hand. Once both parts of one source have finished successfully, they should be joined automatically, video first, into a single file that ends up in the configured music folder. This needs an end-to-end test that goes from starting both capture sessions to seeing the joined track in the collection.

The capture component tracks one active stream per feature, creates an item for each stream when it starts, and marks the item's state when it finishes. There is already a joining job, AdaptiveStreamJoining_PPQJob, which works with a ConcatenatingStreamJoiner, and the organizer tests exercise it on its own. The capture path never queues it, though. The component does not know that an audio stream and a video stream share a source, and it holds no post-processing interface. I plan to pair streams when an item starts by looking for another active stream with the same Source, and to record the pairing in both directions. When a stream finishes, I check whether its partner exists and whether both items are TormeraFinishedOk. Only then do I drop the pair and add one job to post-processing. The job's output goes next to the video part with an .mp4 extension.

The core item needs two new members so the component can use it: ItemData4PPQ, to hand to the queue, and GetFilePathForJoining(). That means the test's fake core item has to implement both. I take postProcessing from the TormeraInterfaces during initialization, and if it is null the join is simply skipped. Removing the pair before queuing makes sure the job runs only once, whichever part finishes second. If either part fails, the pair just sits there and nothing is queued. That case could use a follow-up to clean up the leftover entry.

The standalone job test in the organizer tests overlaps with the new path, so I'm replacing it with a capture test. That test writes one .ts file, starts both sessions on it, and wires a real PostProcessingComponent to a MusicCollection backed by a temporary store. It pumps until the collection holds exactly one track. Then it asserts that the track sits in the music folder and that its bytes are the source bytes twice over. In the finally block I stop both sessions and re-initialize the singleton with an empty collector, so later tests don't inherit the post-processing interface. Then I delete the temporary directory.